When an RX64M boot command (device type acquisition, endian notification, frequency setting) throws, the error dialog appears but the function still returns its unchanged status. Callers may then treat it as "in progress" or success and continue flashing. A caught exception should surface as a failure status.

Each of the three RX64M command functions wraps its serial exchange in a try/catch. The catch builds an error string and shows it with Interaction.MsgBox, but it never touches the return variable. So whatever value RX64M_Device_Type_Acquisition_Cmd, RX64M_Endian_Notification_Cmd or RX64M_Frequency_Setting_Cmd held when the exception struck is what gets returned. Elsewhere in the project a comment admits that in this situation the result stays 0 and the caller sees "in progress" instead of a failure, and that is probably the case here too. This is the root problem: the exception is swallowed and the error code is lost.

I will set the return variable to 128 (0x80) in each catch, after the MsgBox, so the failure value is returned. I'm leaving the dialog and the no-rethrow behavior alone, because callers are probably built around a numeric status and not around exceptions. The sibling FSMBoot classes need the same assignment so every boot path reports this the same way. I still need to check how callers read the status, to confirm that 0x80 is handled as failure and not mistaken for a valid response code. A test should force an exception in each command and assert that 128 comes back.